On the settings tab, changing an internal ATC setting makes the tab re-read the selected channel from the meter, and that reload does not leave things in the right state. After I switch average to ON, or delay to MANUAL, the numeric box for the average count or the delay value should be editable straight away so I can type the value. After loading a settings file, the meter should end up on the same channel the tab is showing. Otherwise later edits and queries act on the wrong channel or the wrong controls.

Every ATC handler in this region follows the same pattern: it sends its SCPI command and then calls Load_Channel_Setting(Setting_Selected_CH) to refresh the controls from the meter. The handlers are for contact improvement, contact check, measurement current, pure resistance, range, average state and value, AOVC, speed, and delay state and value. The file-load path does the same after it replays a file, then calls Setting_Switch_Gbx_Visible with the ATC set state. So one routine is used both for an in-place refresh and, probably, for switching the tab to a different channel.

The symptoms follow from that shared use. After picking ON for Setting_Cbx_ATC_AVERAGE_STATE, Setting_Num_ATC_AVERAGE_VALUE should be enabled. After picking MANUAL for Setting_Cbx_ATC_DELAY_STATE, Setting_Num_ATC_DELAY_VALUE should be enabled. After Setting_Btn_Load_Click, ":CH?" should report the channel the tab shows. My reading is that the one-argument form of Load_Channel_Setting behaves like a fresh channel selection. That would leave the dependent numeric controls in the wrong enabled state, or leave the meter on whatever channel the replay or a per-channel query last selected. I still need to check the body to confirm which part does this. The fix has to be in that routine, because every caller shares the result.

I could patch each handler to set the enabled state itself and send a ":CH" command afterwards. That would copy the same fix into a dozen places, and the load path would need its own version as well. I could also change the default behavior of Load_Channel_Setting. That risks the channel-select path, which presumably works today. The cleaner option is to let the caller say that this is a reload of the channel already on screen. The routine then does what a reload needs: it puts the meter back on that channel and keeps the dependent controls consistent with the state it has just read. Every reload call site in this file passes true, and the ordinary selection caller keeps its current meaning. That second argument needs support in the method's signature, wherever it is defined. Any other callers probably should not need edits, but I need to check them.

Some edge cases need care. The numeric handlers for average value and delay value also trigger a reload. If the reload writes values back into those controls, their ValueChanged or SelectedIndexChanged events could fire again. I need to confirm the existing guard against re-entry still holds under the new path. The delay handler sends the value as milliseconds times 0.001. I need the refreshed value to round-trip without causing another send. The load path replays commands for possibly several channels. The check that the meter is back on Setting_Selected_CH matters most there, because the replay is what moves it away.

There is an ordering detail in the load path. Setting_Switch_Gbx_Visible runs after the reload, so group-box visibility still depends on the ATC set state text. The reload has to finish filling that combo box before this call. I keep that order as it is.

The tests should pin down the user-visible outcome, not the internals. In the ATC edit sequence, after picking average ON, Setting_Num_ATC_AVERAGE_VALUE must be enabled before its value is set. After picking delay MANUAL, Setting_Num_ATC_DELAY_VALUE must be enabled. In the load test, after clicking load, ":CH?" on the simulated meter should return "1", the channel the tab shows. This should be checked before the test starts sending its own ":CH 9" and ":CH 10" commands. The existing cell checks for MEDIUM and OFF should keep passing, since the table contents should not change.